In the refresh routine of the PlusPola_Spisowe_F5_SL form, the two text edits for the dictionary code (Editv_SyTyp_SySlownik) and the name (Editv_nazwa_nazwa_1) are filled by first copying the source value into a throwaway local string and then passing that local on. These extra locals add noise to an already dense block of generated-style UI code and make it harder to see what each edit displays. I want that assignment tidied so each edit reads its value directly from its source field, with exactly the same on-screen behaviour as today.

Right now the refresh code sets Enabled, TabStop, EnabledLook and ReadOnly on each edit, then declares a string such as Editv_SyTyp_SySlownik_Temp holding v_SyTyp.SySlownik and hands it to SetTextIfDifferent. The same goes for Editv_nazwa_nazwa_1_Temp holding v_nazwa.nazwa_1. Each local is written once and read once, right away, so it carries no meaning. It only lengthens the method and adds names to scan.

The plan is to pass v_SyTyp.SySlownik and v_nazwa.nazwa_1 straight to SetTextIfDifferent. Strings are immutable and nothing runs between the copy and the call, so the value the edit gets is identical. Evaluation order doesn't change either. The property reads still come after the state settings on the same control and before the OK button caption and Runtime.UpdateActiveControl. If SySlownik or nazwa_1 are properties with getters rather than fields, each is still read exactly once at that point, so any side effect happens the same way. I'm leaving the long Enabled/TabStop/EnabledLook expressions alone, along with the comment about the redundant second term. Simplifying them is tempting, but it is a separate change with its own risk, and this one should stay purely mechanical.

I should also search the rest of the method and file for any later use of the two _Temp names. I expect there is none, since they look like single-use scaffolding. The task names no other code file, which is consistent with these being locals.

Since behaviour should be unchanged, a test only needs to pin down that after a refresh the two edits display the current values of v_SyTyp.SySlownik and v_nazwa.nazwa_1. That should cover empty and whitespace-only codes, because those drive the enabling logic next to the assignment. A check that the enabled states for both branches of v_czytane_syTyp stay as before guards against an accidental edit to the neighbouring lines.